The shift assignment screen, and several other windows such as the office, mission law and user status dialogs, look up their localized text through a bare `Resources` name. That lookup no longer reliably reaches the shared localized-text class the application uses for messages and captions. Every message box, busy indicator text, button caption and validation error on these screens depends on it. They should all reach the shared text class unambiguously, so the screens build and show the same localized strings as before, with no change in behaviour.

The shift assignment control pulls every user-facing string from `Resources`. That covers the warnings in the validation completion handler, the server connection error, and the error lookup `Resources.ResourceManager.GetString(e.Result.ErrorType.ToString())` in the add, edit and remove handlers. It also covers the busy-indicator texts (LoadingData, Inserting, Updating, Removing), the Save/Edit/New captions that `EnableEditMode`, `ResetMode` and `EnableAddMode` put on the buttons, and all the messages `ValidateForm` collects into `errors`. The other windows that change alongside it use the same pattern for their validation lists and completion handlers. In the mission law window this includes the `IllegalKeywords` regex pattern.

I think the cause is name resolution rather than any logic. These classes are Silverlight controls, and a control inherits a `Resources` property from its framework base, typed as a resource dictionary. Inside such a class, a bare `Resources` can bind to that member before it binds to the localized-text type. Whether it does depends on how the type is imported. With the text class living under `TextResource`, the unqualified form is fragile at best. Writing `TextResource.Resources` everywhere removes that dependence on lookup order and on which using directives a file happens to have.

I also considered two shorter options. A plain using directive for the namespace would not help, because a member found on the class still wins over an imported type name. A using alias per file would work, but it would add a second name for the same thing, and each window could end up spelling it differently. Fully qualifying every reference is verbose, but it is explicit and needs nothing extra at the top of the file. It also matches how the user status, office and mission law windows are being updated at the same time. I want every screen to read the same way.

This has to be a pure rename of the access path, with no behavioural edit mixed in. The sentinel checks must stay exactly as they are: a null result for a start date before the work group start, a single item with `Year == 1` for a non-uniform shift type range, and `ShiftID == -1` for a fetch failure. The busy count of 2 in `uxUserSearchControl_UserIDChanged`, the Saturday adjustment, and the overlap checks also stay put. I only touch the string references inside them. The error-type lookup needs some thought. `GetString` is keyed by the enum name, and it probably returns null when a key is missing. The qualified class has to expose the same `ResourceManager` with the same keys, or those message boxes go blank. That is worth a look in the resource file.

The same qualification is needed anywhere else in the project that still uses the bare name. The other windows in this batch are already covered, and I still need to search the remaining files. Any XAML that binds to the text class would need checking too. The office window also gains a default for its constructor argument in this batch. That is separate from the string lookup, so I am leaving it out of this screen's reasoning.

Verification is mostly about the build plus a walk through the screen. It has to compile, and on the shift assignment screen several things must still show the expected localized text. These include the search-first prompt, the role and self-change refusals, the weekly-date warning with its Yes/No/Cancel choices, and the holiday warning. The button captions must switch correctly between Save and Edit/New. A test should also check that each `ErrorType` value the service can return resolves to a non-null string.